The per-project status refresh treats a project the same way whether or not the view is locked. When the view is locked, that behaviour is correct. When it is not locked, a project with no processing and no waiting tasks should get the treatment the waiting branch applies. A project that does have tasks should skip both the processing and the waiting handling and fall through to whatever the later branches do. The unit's state should reflect the current mode.

Right now the method checks ProcessingTaskList for any entry whose Header.ProjectKey matches ProjectKey. If one exists, it looks up the matching ProjectUnitViewModel in ProjectUnits and updates it. Otherwise it checks WaitingTaskList the same way and updates the unit through the waiting branch. IsLock plays no part, so the unlocked mode can't express a different rule. I'd rather keep the existing if/else-if chain than restructure it, because the unit lookup and whatever later branches follow stay untouched. So I gate the processing branch on IsLock == true. I also make the waiting condition conditional: when locked, it is the old "any waiting task" check. When not locked, it is "zero processing and zero waiting tasks for this project". Using == true also treats a nullable or false IsLock as unlocked, which is probably the intent, but I should confirm what type IsLock is.

Edge cases are null entries and null headers, which the existing predicates already filter. Each list is still counted at most once in the unlocked path, which is acceptable for small lists. A test should check three things. In locked mode, processing still wins over waiting. In unlocked mode, a project with a processing task never hits the processing branch. In unlocked mode, a project with no tasks at all takes the waiting branch.